Taking a bitmap from a captured DirectShow frame is unreliable. The address of the pinned frame bytes is cast to a 32-bit int, so the code is only correct in a 32-bit process. The returned Bitmap also keeps pointing into the byte array after it is unpinned, so the garbage collector can move or free that memory under it. GetBitmap should return a bitmap that owns its pixels and works in 64-bit processes.

Right now GetBitmap pins BytesRep and casts AddrOfPinnedObject to int. It adds (h - 1) * padding so it starts at the last row, because RGB24 frames are bottom-up, and it builds a Bitmap with a negative stride over that memory. That constructor does not copy the pixels, and handle.Free runs right after it. The bitmap therefore reads memory that is no longer pinned. After that BytesRep is set to null, so the array is left to the collector while the bitmap still refers to it. The int cast also cuts off 64-bit addresses.

I will keep the address as an IntPtr and apply the same row offset with IntPtr arithmetic. The pointer-based Bitmap becomes only a temporary view, disposed in a using block, and I Clone it into a Format24bppRgb bitmap that has its own buffer before calling handle.Free. Copying costs one extra buffer per frame. That is acceptable, since GetBitmap can run only once per frame anyway. The stride is still assumed to be width*3 with no row padding; that is unchanged. A test should check that a bitmap's pixels stay correct and right side up after a forced GC, and that the result is a 24-bit image of w by h.